Two error-clearing requests that arrive at nearly the same moment can both start clearing. That applies to clearing with homing and to clearing without homing. The "already in progress" guard is meant to let only one run at a time, but it does not hold under concurrency, so hardware commands can overlap. Also, if clearing with homing fails with an exception, the handler stays marked as busy. Every later request is then refused until the application restarts. Exactly one clearing should run at a time, concurrent callers should get the normal "in progress" answer, and a failed attempt should not block later ones.

Both entry points in `ErrorClearingRequestHandler` guard themselves the same way. They read `CLEARING_ERRORS_IN_PROGRESS` from `_memoryCache`, return an empty, unsuccessful `ErrorsClearingDto` if it is true, and otherwise set it to true before calling `ClearAllErrorsAndHome` or `ClearAllErrorsWithoutHoming`. The read and the write are separate steps. Two threads can both see false, both set true, and both go on to drive the modules. In the homing path there is work between the check and the set: the `ShouldPerformRestart` check and the "triggered" log. That widens the window. In the non-homing path the set sits inside the `try`, so it is also not tied to the check.

The fix is to make check-and-set one step. I'll wrap it in a `lock` on a new `private static readonly object`. It has to be static because the handler is probably created per request or per scope. An instance lock would then guard nothing, while the cache entry is probably shared. I considered using the cache for atomicity instead, but `GetOrCreate`-style calls do not give a compare-and-set. I also don't want to hold the lock for the whole clearing run. That is long hardware work, and a second caller should get the "in progress" answer at once, not wait behind the lock. So the lock covers only the decision and the flag set, and the actual clearing runs outside it.

In the homing method, the in-progress check, the restart-required early return, the "triggered" log and the flag set all go inside the lock. The restart branch then answers consistently with whatever the flag says at that moment. The early `return`s inside the lock are fine, since `lock` releases on exit.

The second issue only affects the homing path. If `ClearAllErrorsAndHome` throws, nothing resets the flag, and every later request is refused. I'll declare the result outside, call `ClearAllErrorsAndHome` in a `try`, and on any exception set the flag back to false and rethrow. The caller still sees the failure, but the handler is not wedged. I'm not using `finally` here because the existing code after the call handles the non-exception outcomes, including the `ClearingSuccessful` check. I still need to confirm that it clears the flag on every normal path.

In the non-homing method, the flag set moves out of the `try` and into the lock, directly after the check. Whatever follows that `try` probably already resets the flag on failure or completion. I should confirm that and leave it as it is. Either way, it now only runs after this request has actually claimed the flag.

A test should start two clearing calls concurrently with the underlying clearing blocked. It should assert that the hardware clearing runs exactly once and that the other call returns an unsuccessful result with empty lists. This should be covered for both the homing and non-homing entry points, and also for one of each running at once, since they share the same flag and lock. Another test should make `ClearAllErrorsAndHome` throw, check that the exception propagates, and check that a following request runs the clearing instead of reporting "in progress".